The SmoothCam target position is written as the eye position minus a negated, normalized forward vector scaled by distance. The double negation needs a comment to explain it and is easy to misread. The goal is a target expression that plainly reads as "distance units ahead of the eyes" while keeping the camera's behavior exactly the same.

Right now the camera lerps toward eyes.transform.position - (-(eyes.transform.forward).normalized * distance). Subtracting a negated vector is the same as adding it, so the target already sits distance units ahead along the eyes' facing. The only problem is readability. The comment has to explain the double negation, and it invites a "fix" that would flip the sign and put the camera behind the head. The unary minus binds to the normalized forward vector before the multiply, so writing eyes.transform.position + eyes.transform.forward.normalized * distance gives the same value. The null check on eyes stays, and so do the Mathf.Clamp01 lerp factors with Time.fixedDeltaTime and the rotation Slerp.

I'll shorten the comment to say only that the target is ahead of the head along its facing. No other code depends on this expression, so nothing else needs to change. A useful test is to place eyes at a known position and rotation and step once with a lerp factor of 1. The camera should land at eyes position plus forward times distance, both for a positive distance and for zero.